TOLEDBLoader and TOLEDBLoaderColumn are each declared in more than one source file, but the declarations are not all marked partial. The compiler therefore sees duplicate type definitions and the SDAC assembly does not build. The split declarations need to combine into a single type each.

This file declares TOLEDBLoader, which holds FConnection, FIOpenRowset and FIRowsetFastLoad. It also declares TOLEDBLoaderColumn, which holds FIsWide and the IsWide property. Another file in Devart.Sdac declares both of the same classes again, with the TUnitName attribute and the nested LoaderFactory. Neither file uses the partial modifier, so C# treats these as two definitions of one type. The fix is to add partial to both declarations in both files. Merging everything into one file is the other option, but it would churn a lot of code. Other classes across the DAC family, such as TPgSQLLoader, TMySQLLoader and TCRSimpleLoader, are getting the same modifier.

Some things have to match across the parts. The base class must be identical in each part that names one, and here it is Devart.Dac.TCRLoader and TCRLoaderColumn. Accessibility must also agree, and every part here is public. I also need to check that no member is declared twice between the two parts, since partial types reject that. The check that matters is that the assembly compiles and that the loader still resolves through LoaderFactory.